Several barcode mode statics (batch, AR, count, selection, capture) each carry an identical copy of the recommended-camera-settings provider logic, and the feedback statics repeat the same pattern for default feedback. Each copy must be fixed in five places. The logic should live once so every mode behaves the same.

Today BarcodeBatchStatic keeps its own recommendedCameraSettingsProvider field. RecommendedCameraSettings calls the provider, or throws InvalidOperationException with "Camera settings provider not registered" when none is set. RegisterRecommendedCameraSettingsProvider stores the delegate after RequireNotNull. The AR, count, selection and capture statics hold the same code word for word. I'll move it into one abstract internal base class in the Barcode.Capture.Internals namespace. Each mode static then derives from that base and still implements its own interface, such as IBarcodeBatchStatic. The interfaces stay as they are.

Batch then only needs the base namespace import. Its System, Core.Source and Common.Internals usings become unused and go. The behaviour must stay exactly the same: same exception type and message, same null check on registration. A test should confirm that reading the settings before registration throws, that registering null is rejected, and that after registration each read calls the provider again rather than caching. The feedback statics get the same treatment with a generic base over the feedback type.